Reading or writing a configuration page or label is the same operation everywhere. Yet each I/O strategy and device module names its request differently: QUESTION_OF_CONFIGURATION, Q_RD_CONFIG_MLG, READ_CONFIG_PART, WRITE_TEXTS, WRITE_ADDRESS and so on. This makes the frame-building code hard to follow and easy to get wrong. Every caller should use one consistent name per operation.

In this file, FetchPage and FetchLabel build their read frames with QUESTION_TYPE.QUESTION_OF_CONFIGURATION and QUESTION_TYPE.QUESTION_OF_TEXT, then exchange them over READ_VIRT. Other strategies ask for the same two things under different enum names. Writes are similar: ORDER_TYPE has WRITE_CONFIGURATION, WRITE_IO_CONFIG, CONFIGURATION_PAGE_WRITE, WRITE_TEXTS and WRITE_ADDRESS. The cause is probably per-device vocabulary that leaked into the shared enums. I'm moving every caller to a single pair of members per direction, CONFIGURATION and LABEL on both QUESTION_TYPE and ORDER_TYPE. I prefer this to keeping aliases, because aliases would leave the scattered names in use.

The underlying byte values of the merged members need a check. If two old members carried different codes for different devices, collapsing them would change what goes on the wire. In that case the device-specific mapping has to live in CreateFrame. This applies to the READ_CONFIG_PART strategy and also to WRITE_ADDRESS, which now maps to LABEL. Every reference across strategies and modules has to be switched. One module also moves from a using-static to a namespace import for the enums. A test should build frames for each strategy and assert that the bytes are identical to what they were before the rename.